Three places show the same "file changed outside NCEdit, load new version?" prompt, each building the localized message, title, buttons and icon on its own. Any wording or style change has to be made three times and can drift. All three should stay identical.

Today the editor tab, this channel-viewer path and the comparison page each call MessageBox.Show themselves. They pass an owner window, the text "Die Datei wurde außerhalb von NCEdit geändert.", a file name, an optional warning and "Neue Version jetzt laden?", then "Datei extern geändert" as the title, YesNo and Question. Each then checks for MessageBoxResult.Yes. The only real differences are the owner, the name shown (document.DisplayName, Path.GetFileName(path), fileName) and the warning sentence. The warning names the editor, the channel or the page, so it stays with each caller.

I'll move the dialog into one MainWindow instance method that takes the file name and the warning and returns true only for Yes. I won't write a static helper that takes an owner. Making it an instance method ties the owner to the window it is called on. Here I call it on lt.lq, which is probably a MainWindow instance, so a private member works across the partial files. An empty warning must add nothing. In the editor case the FilePath check still comes after the confirmation. A test should check that Yes returns true, No returns false, and the message text stays the same as before.